The room's list of allowed weapon slots lives in a public static string on RoomMultiplayerMenu whose name is an unreadable jumble. It says nothing about what it holds and is hard to search for. Every weapon-slot check in WeaponManager reads it, and the room-join code and several tests assign it. The field should get a clear, descriptive name that says it holds the weapons the current room allows, and every reference should use that name. How weapons are allowed, refused or cycled should not change, and the existing weapon and menu tests should pass as before.

Right now WeaponManager's update reads RoomMultiplayerMenu.Awooledweops in many places. Each number key from Alpha2 to Alpha0, or a matching changewep value, asks whether the string contains that slot's tag, from "[WEP02]" to "[WEP10]". If the tag is there and canSwitch holds, it switches weapons. If not, it shows the refusal notice. The next-weapon walk and the previous-weapon walk run the same IndexOf checks against the same string, one slot at a time, to choose the next allowed index. RoomMultiplayerMenu sets the field in OnJoinedRoom from the room's "AllowedWeapons" custom property, and falls back to AllWeapons when that property is missing.

The problem is only the name. "Awooledweops" does not say it is a per-room allow-list, and someone reading a slot check cannot tell what is being tested without opening RoomMultiplayerMenu. The doc comment on the field already explains its purpose, so the name should say the same: roomAllowedWeapons. It describes the scope (the current room) and the content (allowed weapons) in one word.

A straight rename is better than adding a second name and forwarding it to the old one. A forwarding property would keep the unclear name alive in the code and leave two ways to reach one value. Changing the field into a property is also a change in kind, and the tests assign it directly. So I keep it a public static string field with the same AllWeapons initial value and only change its identifier.

The rename has to reach every reader and writer at once, or the project will not compile. That covers the declaration and OnJoinedRoom in RoomMultiplayerMenu, all the slot and wheel checks here, the EngineTest constructor that resets the field to AllWeapons before each test, and the assignments and assertions in PlayerTests and MenuTests. The same tidy-up also renames ConnectMenu.chooseserve to serverChosen, and its test references need the same treatment. Before I finish I'll search the whole project for the old identifiers, including any editor scripts or string-based lookups. A reflection or command call that names the field as a string would not fail to compile, so it could slip through.

As for behaviour, nothing in the conditions changes. The tags, the > -1 comparisons, the index bounds against allWeapons.Count, the SuperWeapons checks and the order of the wheel steps all stay as they are. Unity does not serialize static fields, so no scene or prefab value is lost under the rename. The one real risk is a missed reference that reads a different field, and a project-wide search covers that.

The existing tests already pin the behaviour that matters, so they only need the new name. RoomRefusedSlotShowsNoticeAndWheelSkipsIt sets the allow-list to "[WEP01][WEP02][WEP04][WEP05]", presses Alpha3, and expects the notice with the index still at 0. The ten-slot test sets the list to AllWeapons before pressing Alpha0. The menu tests check that the field matches the room's "AllowedWeapons" property after joining and after room creation. If those pass under the new name, the allow-list is still read and written in the same places with the same effect.